When a different profile signs in on the primary pad, the game drops the old profile's save data but never takes up the new profile. Its gamertag is not adopted and its save is not loaded. The new profile should replace the old one and have its save loaded, as it would after a fresh sign-in.

Today the check in the update loop fires when the primary pad has no signed-in gamer, or when Signed_In is true and the pad's gamertag differs from Primary_Player_Name. It clears SaveGameRequested, DataLoaded and StorageDeviceSelected and opens sign-in, but it leaves Signed_In true. The sign-in handling probably only records a new Primary_Player_Name and reloads the save while Signed_In is false. If so, a swapped profile keeps matching the mismatch condition, and its data is dropped again on each pass without ever being adopted. So I reset Signed_In along with the other state and leave the condition as it is. The missing-profile case then follows the same path, and the comment should mention the signed-in name too.

The profile test should put a gamer tagged "Other" on pad 0. It should then wait until Primary_Player_Name is "Other" and the menu is back. Because a test can now leave someone signed in, the session teardown must clear the signed-in pads after the game ends, next to the trial-mode reset, so each game starts with nobody signed in.